In the whole-document check loop of WorkspaceEngine, the loop variable for each stored document is named `cmd`. It actually holds the document's JSON pulled from the content store, not a command, so anyone reading the schedule, flow and world-definition branches gets the wrong idea of what is being checked. A similar vague name, `docv`, appears in FlowProgramCompiler where child flows are resolved. I want these variables to say what they hold, with no change to what the code does or which diagnostics it reports.

The loop runs over every document touched in this pass, every document with a recorded world operation, and every registered schedule. For each one, `store.TryGet(fid, out var cmd, out _)` fetches the stored JSON. The code then reads `kind` from the top level or from `document.kind`. It deserializes the JSON into a `ContentDocument` or a `FlowDefinition`, and passes it to `WorldDefinitionSchemas.Operation`. Nothing here is a command, so the name misleads readers, especially next to code that does handle operations.

This is a pure rename. I'm calling it `doc`, which fits the `ContentDocument` it becomes and the "document" wording of the Chinese comment above the loop. The alternative is to leave it and add a comment. That helps less, because the variable is used in many branches far from where it is declared. `doc` must not clash with any other local in this method's scope, and I need to check the rest of the method to confirm that. In FlowProgramCompiler, `docv` becomes `childDoc`, matching `childId` and `localChild` nearby.

Every use has to be updated together: the schedule deserialize, the kind lookup, the flow deserialize, the `Operation` call and the deserialize inside the try block. A missed one fails to compile rather than failing quietly. Behavior must stay identical. The existing validation tests should still pass with the same diagnostic strings, such as the message about a registered schedule's operation type not being changeable, and no new test is needed.